The cooker control methods that send commands (the ones for timer, speed, temperature, power, status and program, plus the first command in the block) each store the result of `Cooker.SendCommand` in a throwaway local and then return it. It is noise repeated across seven near-identical methods, and it makes them harder to scan. I want these methods tidied so each simply returns the command result, with no change to behaviour or to their public signatures.

Each of these async methods first checks a guard and returns false when it fails. Otherwise it awaits `Cooker.SendCommand` with a small byte array: a command code followed by its arguments. The codes are 1 with 0, 3 with hour, minutes and seconds, 4 with speed, 5 with temperature, 6 with power, 7 with the status cast to byte, and 8 with program. The awaited bool goes into a local named `res`, which is returned on the next line. The local is never inspected or logged, so it adds nothing.

I'll return the awaited call directly in every one of them. One option would be to drop `async` and return the `Task<bool>` from `SendCommand` without awaiting it. I'd rather keep `async`/`await`, because the early `return false` paths need the async state machine to wrap the bool into a task, and keeping the await leaves exception propagation exactly as it is now. Removing the await would also mean changing those guard returns to `Task.FromResult`, which is more churn than this cleanup warrants.

Nothing else has to change. Signatures, guard conditions, byte layouts and return values all stay the same, and the stray blank line before the closing brace in the status method can stay too. Any existing tests should pass untouched. If I add coverage, it should check two things for each method: that a failed guard gives false without calling `SendCommand`, and that otherwise the exact byte array is sent and the cooker's result is passed through unchanged, both true and false.